When printing from any of the three print actions (pd, pd_good, pd_a), the choices made in the print dialog, such as the printer, are ignored. The job goes out with default settings. The user's selections in the dialog should be applied to the printed document.

Each of the three print paths builds a PrintDocument (pd, pd_good or pd_a) and wires its BeginPrint and PrintPage handlers. It then creates a fresh PrintDialog and shows it. The dialog is never linked to the document, so it edits its own printer settings object and the document keeps its own. When the user picks a printer or changes options and clicks OK, none of that reaches the document that actually prints. The job probably goes to the default printer with default settings.

The fix is to assign each dialog's Document to its PrintDocument before ShowDialog. The dialog then reads and writes that document's PrinterSettings directly. Copying pdgl.PrinterSettings into the document after OK would also work, but it takes more code in three places and is easier to get wrong. This applies to all three paths. A test should confirm that a non-default printer chosen in the dialog is the one each document prints to, and that Cancel still prints nothing.